The ION 5.01 plugin's suitability check throws a null reference error when it runs before any XML file has been parsed, or after parsing a non-XML file. It also can keep a stale version header from a previously parsed file, which can make later content be judged suitable when it is not. The check should simply report "not suitable" in these cases.

Right now `isContentSuitable` reads `header5.Version` straight away and compares it to `requiredVersion` ("5.01"). The comment says `header5` is only set by `parse` on an XML file. So if the check runs first, or the file isn't XML, `header5` is null and the check throws. `parse` also clears `headers` but leaves `header5` alone. After one XML file sets it, a later non-XML parse keeps the old value, and the plugin would wrongly accept content based on the earlier file.

I want two small fixes. First, a null guard in `isContentSuitable` that returns false, because no parsed header means the content can't be this version. Second, reset `header5` to null at the start of `parse`, next to `headers.Clear()`, so every parse starts clean. I'd rather not make the check parse the file itself, since the contract is that `parse` runs first.

Tests should cover three cases. A check on a fresh instance returns false without throwing. After parsing a 5.01 XML file and then a non-XML file, the check returns false. A valid 5.01 XML file still falls through to the base check.